Snippet tree nodes, regex editor nodes and the scoped registry each bind to a different cache scope (Instance, Shared and an unclearly named b), and the rename action name Begin is vague. All of them should use one consistent scope, and the rename-start action should read clearly.

Right now, SnippetTree's TreeNode passes CacheScope.Instance to its CheckableTreeNode base. RegexTreeNode passes CacheScope.Shared, and ScopedRegistry passes CacheScope.b. The registry's own doc comment says every instance is bound to the same cache scope, yet the three kinds of node end up in different ones. That probably splits their cached state apart for no good reason. The name b also says nothing about its purpose. I am bringing all three onto CacheScope.Highlight instead of picking one of the existing members, so none of the old meanings carries over. I am also replacing RenameAction.Begin with the more explicit StartRenaming.

The enum definitions need a look, along with every other use of Instance, Shared, b and Begin, so nothing still refers to the old members. In SnippetTree, the call order stays the same: the parent is sorted first, then the node enters renaming, then it becomes the selected node. RegexEditorViewModel keeps its order too: it adds the item, starts renaming, then selects it. A test should check that these nodes and the registry all report the same scope. It should also check that a newly added snippet starts renaming at its sorted position and ends up selected.